Several spots in the fusion model-building code carry noise that makes it harder to read than it should be: explicit casts from int to long where widening is implicit, typed casts on null arguments, array sizes written as "n - 0", and index offsets written as "(0) + base". Nothing is broken. I want these cleaned up so the code reads plainly, with no change in behaviour. Variable creation, parameter creation and sorting must still produce exactly the same results as today.

The code works today, but it is cluttered. In Parameter_, a null sparsity is passed on to Parameter_unchecked as "(long[])null". The RangedVariable and LinearVariable constructors get "(long)varid". The sort in this file calls CommonTools.ArgQsort with "(long[])null" and "(long)xnum". Each int-to-long cast is a widening conversion that C# does on its own, so dropping those casts cannot change any value. The same style shows up in sibling files: "perm.Length - 0", "(1) + shapebase", "(int)o" on a value that is already int, and "(long)i" in Range. I plan to tidy all of these in the same pass.

The one real risk is the typed null casts. A cast like "(long[])null" matters for overload resolution. If Parameter_unchecked or ArgQsort has overloads whose third parameter is a different reference type, a bare null either fails to compile as ambiguous or, worse, binds to a different overload. I need to check every overload of both methods before I remove those casts. If any overload is ambiguous, that cast stays.

The constructors should be checked the same way: if there is also an int overload, removing "(long)" would silently pick a different constructor. I expect the compiler to catch most problems. Tests should confirm that a parameter created without sparsity still works, that ranged and linear variables keep their ids, that the permutation sort gives the same ordering, and that Range(n) still returns 0 through n-1, or an empty array when n is not positive.